In the mechanism controller's update logic, the objects spawned at the end of the warmup (the timer and its graphic) and the red boss are held in a local variable named `gameObject`. That name hides the `gameObject` every MonoBehaviour inherits, so a reader can't tell at a glance whether the code touches the controller's own object or the spawned one. Later edits could easily reparent or rename the wrong object. Please give these locals clear names without changing any spawning behaviour.

Right now, once `warmupCountdown` reaches zero and isn't the -1337 sentinel, the update instantiates `timerPrefab` and then `timerGraphicPrefab` at (0, 3.2, 0). Both go into one local called `gameObject`, and each is parented under "PausablesPool" if that object exists. Later, when `extraCountdown` runs out, a second local also called `gameObject` holds the instantiated `redBossPrefab`. That one is named "RedBoss" and parented the same way. The two declarations sit in separate blocks, so the compiler is fine with them. The problem is that inside those blocks the inherited `gameObject` property is hidden. Lines like `gameObject.transform.parent = ...` and `gameObject.name = "RedBoss"` look at first glance as if they act on the controller itself.

The fix is simply to rename the local to something neutral, `newObject`, in both blocks. Reusing it for the timer and then the timer graphic keeps the current structure. I could split that into two variables, but the first reference is never needed after it is parented, so one name is enough. The spawner methods in the endurance controller have the same habit. Their locals get renamed too, to a spawner-specific name, so the pattern doesn't keep spreading.

Behaviour must stay exactly the same: the same prefabs, positions, and parenting condition, the "RedBoss" name that the following `GameObject.Find("RedBoss")` check depends on, and the -1337 sentinels. There's nothing new to unit test. A play-through that confirms the timer, its graphic and the boss still appear under PausablesPool, and that the boss is still found by name, would pin this down.